The geodetic conversion code (unit factor lookups, projected-to-geographic conversion, grid scale factor, forward projection, and the WKT/xdata unit rewrite) no longer lines up with the current unit and projection classes. It still uses the old way of setting and reading a unit's factor and the old UTM and stereographic method names, so the file does not build. Please bring these call sites up to date so the project compiles again. Results must not change: same unit scaling, same false-origin conversion and same scale factors as before.

Right now this file talks to the unit and projection types through an older surface. The unit lookups create an empty UnitLANNODEX or UnitAPU and then call setValue(unit, factor). Everywhere a metres-per-unit value is needed, it calls lannodex.ToDouble(): scaling the input point, building the WKT unit clause, converting the false easting and northing, and writing the xdata entry. On the projection side it calls utm.convertProjToLatLon, utm.getScaleFactor, the static projectUTM.convertLatLonToUTM, utm.convertLatLonToTransverseMercator, prj.getScale on StereoProj, and test.forwardProjection. These calls no longer match the classes the project builds against, so this file is what breaks the build.

The fix is to use the current members at each call site. The unit values are created through the two-argument constructors, new UnitLANNODEX(unit, lannodex) and new UnitAPU(unit, apu). The factor is read through the LANNODEX property. The UTM inverse becomes backwardProject, its scale becomes getGridScaleFactor, and the forward direction becomes the instance method ForwardProject. StereoProj uses getGridScaleFactor and forwardProject. I am not adding adapters or keeping the old names around as shims on the model classes. Those classes are already settled, and wrappers there would just keep two vocabularies alive. Keeping the edit inside this file also keeps every other consumer untouched.

Two spots need more care than a rename. The TRANSVERSE branch used a static helper that took the ellipsoid as an argument. It now builds new projectUTM(tE1) and calls ForwardProject. I need to confirm that this constructor sets up the same ellipsoid state that tE1.getProjection() gives the UTM branch. Otherwise the two branches could quietly differ. The old helpers were also named the other way round: the TRANSVERSE branch called a "UTM" converter and the UTM branch called a "TransverseMercator" one. After the change both call ForwardProject. I have to check that this single method handles both projection kinds from tPrj, so the TRANSVERSE path does not start getting UTM-zone behaviour. The same applies to getGridScaleFactor: it must return the point scale that getScaleFactor did, not a combined grid-and-elevation factor.

For the unit lookups, the declaration still default-constructs an object and then replaces it at once. That allocation is wasted but does no harm. I leave the surrounding shape alone to keep this change about the API move, and a follow-up can fold it into a single construction. lannodex.ToString() stays as it is, because it supplies the unit name in the WKT and xdata strings while LANNODEX supplies the number. Swapping those two would corrupt the WKT. The concatenation into the WKT and xdata strings must also format the double the same way ToDouble() did, so stored strings keep the same text.

The inline comments give concrete values to hold on to. An X of 1000 with lannodex 0.3048 must still become 304.8 before projection. A unit factor of 1 with lannodex 0.3048 and false easting 500000 must still give about 1640419.95 before rounding to the table's digit count. These comments need no edits, because the arithmetic around the property is the same.

Tests should cover those two numeric cases and check that the lookup returns a unit whose name and factor match the table row. They should check a UTM round trip: forward project a lat/lon, backward project it, and land back on the start within tolerance. They should compare the TRANSVERSE and UTM forward results against known coordinates. And they should compare the UTM and stereographic scale factors at a sample point against reference values, so the renamed methods are shown to give the same numbers as before.